Under Mono, the tests that bring up a file dialog (saving the WSDL twice, and browsing for SoapService.exe) can fail on machines without ~/Desktop. Mono reopens the last folder it remembered, and when that folder no longer exists it falls back to the Desktop. These tests should pass regardless of the user's home folder or earlier runs.

Right now each of these tests builds a path under AppDomain.CurrentDomain.BaseDirectory and hands it to Dialogs.Answer with Dialogs.ChooseFile, which types the path into Mono's dialog. The dialog's starting folder is not under our control. Mono's file dialogs read the last folder from ~/.mono/mwf_config. If that folder is gone, for example a deleted build directory from an earlier run, the dialog tries the Desktop and fails when ~/Desktop is missing. Nothing in the tests sets that state, so the outcome depends on the machine.

The fix is a small Dialogs helper the tests call right before showing a dialog. It sets MWFConfig's FileDialog/LastFolder to the test base directory. MWFConfig is internal to the Windows.Forms assembly, so I reach it by reflection. I am not creating ~/Desktop or editing the config file by hand, because the internal SetValue is the path Mono itself reads from. All three call sites need the call, since order between tests is not fixed. I also loosen the stray-dialog check from == 20 to >= 20 so a dialog that lingers past that point is still closed.